The STRUCT constructors cast the descriptor to TypeDescriptor before the null check. This cast looks redundant and clutters code that is otherwise simple. Related classes (OPAQUE, CLOB, the array type) use the same pattern. The null checks should read cleanly and behave exactly as they do today.

Both STRUCT constructors call assertNotNull((TypeDescriptor)sd) before storing the descriptor and checking the connection. StructDescriptor is probably a TypeDescriptor subclass. If so, the compiler already picks the TypeDescriptor overload of assertNotNull when given sd directly, and the explicit upcast only adds noise. A comment elsewhere says the cast selects that overload. Before dropping the cast, I need to confirm that StructDescriptor cannot also convert to Connection or another parameter type of an assertNotNull overload. Otherwise the call becomes ambiguous or binds to a different method. I am making the same cleanup in OPAQUE, CLOB and the array class so the style stays consistent.

Overload choice happens at compile time, so a null descriptor still reaches the same check. The order of checks stays the same: descriptor first, then connection, then setPhysicalConnectionOf. A test should construct STRUCT through both constructors with a null descriptor and expect the same SQLException as before. It should also confirm that a valid descriptor and connection still produce a working value.